For ASC devices, the count of input "BN" object/metric pairs currently grows with the device's input count. On devices with many inputs this produces more pairs than are wanted. The count should never exceed four, however many inputs the device has. Non-ASC devices keep their current count.

Right now inBNObjMetPairs takes panelMetrics.DeviceInputs when asc is true and a fixed 2 otherwise. The neighbouring counts, such as inNameObjMetPairs, netTrimObjMetPairs and inNumObjMetPairs, scale with DeviceInputs as well. For the input BN pairs, though, the requirement is a ceiling of four. So an ASC device with more than four inputs asks for too many pairs. I fix this by wrapping the ASC branch in Math.Min(panelMetrics.DeviceInputs, 4). Devices with four or fewer inputs behave the same as before, larger ones are clamped, and the non-ASC value of 2 is left as it is. I leave the other DeviceInputs-based counts alone, because the cap applies only to this one.

I still need to check how inBNObjMetPairs is used further down. Any loop or array that indexes it by input number has to iterate over the capped count rather than DeviceInputs, or it will reach past the fourth pair. A test should cover an ASC device with more than four inputs (expect 4), one with four or fewer inputs (expect DeviceInputs), and a non-ASC device (expect 2).